The page editor has hard-coded numbers and leftover clutter that make it fragile to maintain. The ID and STYLE header captions and the in-place ID and style text boxes repeat column widths and insets as literal numbers, so changing a column width or the margin leaves the header and edit box out of step with the grid. There are also dead locals, a scroll offset that is always zero, and awkward casts in the search code. I'd like this tidied up with no visible change in behaviour: same layout, same scrolling, same search results.

Today the title panel paint handler shrinks the ID and STYLE caption rectangles with a literal 3 on each side. The text box placement for edit kinds 2 and 3 builds its size from literal 120 and 160, minus 8 for the frame and inset. The rest of the same code already uses PageEditor.margin, PageEditor.idWidth and PageEditor.styleWidth. The placement code offsets the style column by idWidth, and the title painter advances by those widths. The literals are a second copy of the same layout facts. If someone changes idWidth or styleWidth, the header columns move but the edit box keeps its old width. That mismatch is what I want to remove.

My fix is to use the named members in those four places. The risk is that the literals do not match the constants today, in which case this "cleanup" would shift pixels. I still need to look at the declarations and confirm that margin is 3, idWidth is 120 and styleWidth is 160. If they differ, the literal is the odd one out against the grid anyway, but I would rather know before calling this behaviour-neutral. I am keeping the "minus 8" as it is. The comment explains it as frame plus inset, and turning it into a formula from margin is a separate decision I don't want to fold in.

In the scroll routine, a local x is set to 0, never changed, and passed as ScrollWindow's horizontal delta. Passing 0 directly says what is true: the edit panel only scrolls vertically. The early return when the position has not changed stays. So does the ordering where scrollPosition is updated after the shift, because painting reads it.

In the text-change path for edit kind 1, width is first computed from the panel width minus the paragraph's left edge and optionWidth. It is then immediately overwritten with textBox.Width. The first computation is dead. The comment already says the box's own width is what gets measured so the wrap matches what the user sees. I'll declare width once from textBox.Width and drop the unused arithmetic rather than revive it.

The search helper builds RegexOptions by mixing an integer 0 with RegexOptions.IgnoreCase inside a conditional, then casting the result. Using RegexOptions.None makes both branches the same enum type, so the cast goes away. The backward search still ORs in RightToLeft around the parenthesised conditional. Options are the same values as before, and startIndex handling is unchanged. The forward search adds startIndex back to the match index, and the backward search searches the prefix. Elsewhere there are matching tidy-ups: a redundant cast of a tree node's Tag to Page before a reference comparison, and ToString calls on values that are probably already strings. Nothing else in this file should need to follow along.

For tests, I want to pin the ID and style text box sizes to each column width minus 8, with height equal to the row height minus twice the margin. I also want a case where changing a column width moves the header and the edit box together. Scrolling should only ever shift vertically, and a repeat Value set should not scroll. Case-sensitive and insensitive searches, forward and backward, should return the same index and length pairs as before, including a match found after startIndex.